Several timing bugs in the level controller. Pressing Escape when the game is not paused can un-pause it. A level can start at the wrong time scale after quitting from the pause menu. The timer can read "0:60.0" instead of rolling over to the next minute. Gameplay speed and the displayed time should stay consistent.

The pause toggle sets PAUSE, stops the engine sound and freezes time in its first branch. Its plain else restores Time.timeScale to 0.8 and hides the pause UI. Because that else runs whenever the first condition fails, not only when the game is actually paused, a call on a start or end screen probably resumes time wrongly. I'll make that branch require PAUSE. startLevel only hides pnlStart and clears START, so whatever scale was left behind persists. Quitting from the pause menu leaves 0, so the next stage opens frozen. Setting 0.8 there is simpler than resetting the scale on every exit path.

The timer rounds seconds to tenths after taking the remainder. Something like 59.96 therefore becomes 60 and shows "0:60.0". I'll carry that into minutes and zero the seconds. The same fix belongs in MainControl and MainControl1, which also need PAUSE cleared on start. Tests should check the scale after Escape, quitLevel and a new stage. Frame counts that depend on the 0.8 scale probably need to be revisited.